Permission checks across the payments, billing, card and credit screens and the web API ask for the access level under many different names, such as Modificar, Total, Incluir, Editar, Alterar, Escrever, Atualizar, Inclusao, QuandoCriar and tudo. In the DDA API controller every action asks for Modificar, while the matching desktop screens ask for Total or Incluir on the same security keys. This makes it hard to know what a profile must grant and lets the API and the UI disagree. Every one of these checks should require the same single full-access level.

Each action in DdaController gets IPermissao from the service provider and calls TemPermisssao with a Seguranca key and TipoDePermissaoEnum.Modificar. That covers listing, the per-record action, the filial-filtered query, import (PagamentoAdmPagamentoDdaAdd), cancel (PagamentoAdmPagamentoDdaCancelar), both linking actions (PagamentoAdmPagamentoDdaVincM), saving the partner contact, undoing a link and changing parcels. The desktop administration screen checks the same DdaAdd and DdaCancelar keys with TipoDePermissaoEnum.Total, and another screen checks DdaAdd with Incluir. So one key is checked at different levels depending on where the user comes from.

The root problem is that the enum has collected many near-synonyms for one idea, and each caller picked whichever one its author reached for. I can't tell from the call sites whether the permission implementation treats Modificar, Total, Incluir or Editar differently. It probably maps most of them to the same effective rule. That still needs a look before I change anything, because if Modificar is a weaker grant than full access, users who can act through the API today may be refused afterwards. The intent is one level everywhere, and I'm choosing TipoDePermissaoEnum.Completa as that level.

I could map the old names to one value inside the permission service and leave the callers alone. That would hide the inconsistency rather than remove it, and the DDA controller would still read differently from the desktop form that guards the same key. Editing each call site keeps the behaviour visible where the check happens and lets the old members be retired later. I'm keeping everything else about each call as it is: the same Seguranca key, the null-conditional call in the controller, and the absence of a third argument in the DDA actions. Where other callers pass true or habilitaLog: true, that argument also stays.

For edge cases, the check in each DDA action still runs before any validation. So an empty Ddas or Parcelas list, a missing file name or content, or a missing partner contact is still reported only after permission passes. The ordering comments in the desktop forms, which say the check runs before dialogs open or data loads, stay true because only the enum value changes. The controller still resolves IPermissao with GetService, which can return null, and the ?. means a missing registration skips the check. I'm not changing that here, but it deserves attention separately.

The same replacement has to happen in the other callers. These include the previsão and DDA desktop handlers, the DDA import menu, the cobrança contract creation and certificate upload endpoints, the card contract form, accounts receivable, the financial view, payment contracts, credit administration and the boleto endpoint. Any remaining uses of the old members elsewhere in the project need a search. After that, the enum and the IPermissao implementation should be checked to confirm Completa is handled and to decide whether the old members can go.

A test should replace IPermissao with a mock, call each DdaController action, and assert that TemPermisssao is called once with the expected Seguranca key and TipoDePermissaoEnum.Completa. It should also assert that when the mock throws, the action never reaches its service calls. A second test on the permission implementation should confirm which profile grants satisfy Completa, so the change of required level doesn't silently lock out existing users.